FieldTests keeps its own private copy of the helper that answers a dialog found by the end of its type name, pressing a button given by name or by text. Other test classes need the same behaviour. The logic should live in one shared place, so the copies cannot drift apart.

Today FieldTests has a private RispondiA. It starts a Timer that ticks every 100 ms and looks through Application.OpenForms for a visible form whose type FullName ends with the given string. When it finds one, it stops the timer, passes the form to the optional leggi callback, and clicks the first Button found either by control name (a recursive Find) or by text among the form's direct controls. The FormTest module's Rispondi(Of T) does almost the same job. Its differences are that it matches by TypeOf and finds the button through Trova by name only. I am moving this generalised version into FormTest as a public function, and I am making Rispondi(Of T) a thin call into it that passes GetType(T).FullName and a callback casting the form back to T. That leaves one polling loop instead of two, and it is better than having FieldTests call Rispondi(Of T), which cannot reach types it does not know at compile time.

Once the private copy is gone, the calls in FieldTests bind to the module function, so their signatures must stay identical. Rispondi(Of T) now matches by name suffix, so a type whose full name happens to end with T's full name could also match. It now looks for buttons by text as well as by name. Also, if no matching button exists, it silently does nothing, where before the cast of Trova's result would probably have failed. Tests should check that both the name path and the text path click, and that existing Rispondi(Of T) callers still get their typed form in leggi.